When a hint is waiting for the player to tap a switch and the player swipes instead, the hint should simply end. The switch hint UI should be hidden too. Today the swipe still carries on into the hint after it is abandoned. Players are left with stray hint UI or errors.

In HintGeneration, when IsSwitchDone or IsStuffDone is set and a swipe arrives instead of the expected tap, the code calls TappedOnWrongNode() to abandon the hint. It then falls through, and the rest of the swipe handling keeps acting on a hint that has just been torn down. That is probably what brings the switch UI back or throws errors. The fix is to return right after TappedOnWrongNode(). That way the swipe goes no further into the hint. Guarding each later step separately would mean scattering checks through the method.

The test sets HintClick, builds the first level with IsSwitch true and a Swiches pattern that needs a switch tap at the second step, and moves UpRight so UISwitch shows. It then swipes UpRight instead of tapping and runs briefly. It should pin down that the HintManager object is inactive, UISwitch is hidden, and no errors are logged. The same return covers the stuff-pending case, which probably deserves its own test later.